When the AlbeMex host or the data server hands a database connection config to this data layer, the password inside it is still encrypted in memory. Every connection built from that config then uses the wrong password and cannot log in. Both constructors should accept such a config and produce working connections.

Today both constructors store the incoming DBConnectConfig in mobjDBConnectConfig exactly as they receive it. Every Connection built later reads from mobjDBConnectConfig, so an in-memory encrypted password reaches the database unchanged. I want the decryption done once in each constructor by calling DeCryptPasswordInMemory. That way every connection built from mobjDBConnectConfig gets the plain password, and I don't have to repeat the call wherever a connection is built. Any error it raises falls inside the existing Try and goes to RaiseException.

mobjDBConnectConfig is the caller's own object, so the decryption probably changes the caller's copy as well. I still need to check what DeCryptPasswordInMemory does when it is called on a config that is already decrypted, or on one that passes through both constructors or is reused. A test should start the AlbeMex service with a WWD key for a real database and confirm that a call through it connects and executes.